In the test scene, the pre-war quiz popup (PreWarAnsPanel) is built as the same object that carries PreWarAnswerPanelLogic. Showing or hiding the popup therefore shows or hides the whole quiz part. The question label and the four options hang directly off the logic's object instead of sitting inside the popup, and the quit button is not placed in the popup either.

The scene should build the popup as its own child object under the quiz part. It should hold the question, the options and the quit button, and start hidden like the other popups. That way, tests exercise the quiz the way players see it.

Today the scene builder treats PreWarAnswerPanelLogic.PreWarAnsPanel as a special case. An entry in the owner table, with the comment "the quiz popup is the quiz part's own object", maps the field back to the PreWarAnswerPanelLogic object itself. PreWarAnswerPanelLogic also appears in the list of classes next to UIDialogShow, TutorialDialogManager and CountDownLogic, which probably gives the whole class object popup-like handling. QuestionLabel and PreWarQuesOptions have no parent entry, so they land straight under the logic's object. AnswerQuit is mapped to null in the handler table, so its button gets no enclosing object.

The result is that toggling PreWarAnsPanel toggles the GameObject the logic component lives on. Once the popup closes, the logic itself is probably inactive, so anything it runs over later frames or needs to receive afterwards may stop working. The tests also reach the options at a path that does not match a popup with content inside it.

I could keep the owner mapping and only give the question and options a parent, but they would still end up on the logic's own object, so nothing would really change. Instead I am dropping the owner entry and the class-list entry. PreWarAnsPanel then becomes an ordinary field object under PreWarAnswerPanelLogic. I am adding it to the same list that already holds the other field popups, such as PKEntrancePanelLogic.PKExitObj and PKExitInGameObj, so it is handled like them and starts hidden. The logic's own object no longer counts as a popup. I am also adding parent entries that put QuestionLabel and PreWarQuesOptions under PreWarAnsPanel, with a comment saying they are the question and its four options. AnswerQuit changes from null to PreWarAnswerPanelLogic.PreWarAnsPanel, so the quit button sits inside the popup the way OverValueBtn or AllHeroPackage_Obj hold their own handlers.

PreWarQuesOptions is an array, so I still need to check that the parent entry applies to every element. The test paths use indexed names like PreWarQuesOptions0, which suggests each element is placed under the named parent. Removing the class from the class list has to leave the logic object active while the panel starts inactive. I should confirm that whatever that list controls, for example starting inactive or being skipped from some default, does not still need the logic object. Any other code or tests that address the options by the old path need updating. I know of the quiz tests in QinZiQuizTests and the magic-box test in ShopTests, and there may be others.

The tests should tap options at PreWarAnswerPanelLogic/PreWarAnsPanel/PreWarQuesOptions followed by the index. The shop flow should assert that PreWarAnsPanel is active after Invoke_AnswerForBox and inactive again after choosing and waiting. It should also show that a second Invoke_AnswerForBox still works, which pins down that the logic survived the popup closing. A check that the quit button's object is inside the popup would cover the AnswerQuit placement.